In online Machi Koro, players who look something up while it is not their turn get answers that belong to whoever is moving. The card description read out on F4 shows the active player's price, including that player's stock-exchange discount, not the asker's own. The hint says whether two dice are available based on the active player's station, not the asker's. Also, when players start a new game after one finishes, seat 0 starts again, although starting seats are meant to rotate. Each player should hear their own prices and hints, and the first move should pass around the table.

The card description builds its price with PriceFor(_turn, c.Cost), and the "биржа скинула монету" note compares that price with c.Cost. Both therefore follow the player whose turn it is. Hint calls Has(_turn, "station") twice: once in the Stage.Roll branch, to decide between offering Энтер and Тэ or saying only one die is allowed, and once in the default branch, to decide whether to suggest buying the station. Both replies already go through ToAsk, which online sends to AskSeat, so the listener and the subject of the sentence can be different seats. The fix is to use AskSeat in all three places. Offline, the asker is the local human, and that is the seat the old code was meant to describe, so nothing changes there.

The rotation bug is in NewGame, which computes _starts++ % _n. The postfix returns the old counter. The doc comment promises that starts go 0, 1, 2 and so on, modulo the player count. The first game probably starts at seat 0 without passing through NewGame, so the first rematch computes 0 again, and each later game trails by one. I'll switch to ++_starts % _n so a rematch starts one seat further on. Before relying on that, I still need to confirm how the opening game sets _turn and _starts. If the first game did go through NewGame, the prefix form would start it at seat 1. The _n > 0 guard and the offline branch that returns 0 stay as they are.

I considered changing what _turn means during out-of-turn queries, but that would break the turn logic. Passing the asking seat at each place that reads a player's own state is simpler and matches how ToAsk already picks the recipient.

A test should set up a two-player online table with the Harbor/Million set. It should give seat 0 the exchange and seat 1 the station, then check that seat 1's F4 has no discount note while seat 0's does. It should also check that seat 1's F7 hint mentions "Тэ — два". After that, it should finish the game, accept the rematch, and assert that TurnSeat is 1.